The local data caches can only sit on SQLite. The thread-safe cache wrapper and the culture-specific text and image caches accept only the SQLite-oriented abstract cache base, so no other persistent store can be plugged in behind them. The SQLite cache also takes its own connection-parameter type instead of the SQLite backend parameter the data cache system already uses. I want the wrappers to work against any persistent cache store, and the SQLite cache to be configured from the cache system's SQLite backend parameter. Existing file-path and password construction should keep working.

Right now SQLiteLocalCacheBase<TKeyType, TData> derives from LocalCacheBase<TKeyType, TData> and also implements IDisposable. Its constructor takes a SQLiteConnectionParam and rejects null. It keeps the parameter in m_connectionParam and builds its connection string from it in the static BuildConnectionString with a SQLiteConnectionStringBuilder. The concrete string-for-resource-identifier cache has three constructors: one takes the parameter object, one takes a file path and password, and one takes a file path alone. The last two build a SQLiteConnectionParam inline.

On the consuming side, LocalCacheThreadSafeWrapper takes a LocalCacheBase in its constructor and passes it to Initialize under m_syncObj. It keeps it in m_storage. SQLiteLocalLanguageImageCacheThreadSafe and SQLiteLocalLanguageTextCacheThreadSafe pass a LocalCacheBase of the versioned resource identifier through to that wrapper. Because every one of these signatures names the abstract class, a store has to inherit from it to be used at all. C# allows only one base class, so that is a hard coupling.

I plan to make the storage contract the persistent cache store interface from the Cache.Backends namespace. SQLiteLocalCacheBase becomes just one implementation of it, and the wrapper, its Initialize, the m_storage field and both language caches take the interface. I could instead keep LocalCacheBase and add sibling subclasses for other backends. That would still force every backend into the same inheritance chain and leave the wrapper typed against a class. Taking the interface removes that constraint with no change to the locking inside the wrapper. In the same step I move the SQLite cache onto LantariaDataCacheSystemSqLiteBackendParameter, so the cache system's backend configuration feeds the cache directly and there are no longer two parameter types describing the same SQLite file.

Dropping the base class has consequences I need to check. Any members SQLiteLocalCacheBase overrides from LocalCacheBase will no longer compile with the override modifier. They must become plain implementations of the interface members, and their signatures probably need to match the interface exactly. If LocalCacheBase supplied shared behaviour rather than only abstract members, that behaviour has to land somewhere, either in the SQLite base or in the wrapper. I also need to confirm that the new parameter type offers constructors for a file path with a password and for a file path alone. Otherwise the two convenience constructors break. BuildConnectionString reads properties from the parameter, and those property names must exist on the new type too. The null check in the constructor stays as it is.

Beyond this file, every place that constructs SQLiteConnectionParam or passes a LocalCacheBase into the wrapper or the language caches needs updating, and I will search for them. Once nothing references LocalCacheBase and the old parameter type, they can probably be retired, but I'll confirm that first.

For tests, I want to pin down three things. The thread-safe wrapper and both language caches should work with a minimal in-memory fake of the store interface, which proves they no longer depend on SQLite. The string cache should produce the same connection string when built from a file path, or a path and password, through the new parameter type. Passing a null parameter should still throw from the SQLiteLocalCacheBase constructor.